If a kit is sold in a unit other than its components' unit (for example a kit line in cases whose component A1-100 is stocked in eaches), and a component is short, the shortage warning does not appear properly. The user never gets the "not enough stock" message, and never gets the chance to go negative when the item allows it. The warning should always appear and should show the component's stock quantity in that component's own stock unit.

Both places that build the component-shortage message fill in the unit text the same way. They look up the component in WS.OEItems and search its uomListConv for an entry whose unit equals the kit line's unit, Utility.temp_selectedItem.uom, then call First() on the result. That is the wrong unit to begin with, because componentFail.Item2 is a quantity in the component's stock unit, not the line's unit. It also fails outright when the component has no conversion for the line's unit. With a kit defaulting to CS and its component A1-100 stocked in EA, First() throws. The existing comment says this ends in the catch block, so the prompt and the negative-stock choice after it are never reached. The fix is to append the component's puom instead, which is the unit its stock is held in.

I could instead try to convert the quantity into the line's unit, or use FirstOrDefault to avoid the throw. Either would keep a mismatched or empty unit next to a stock-unit figure, so showing puom is both simpler and correct. Both prompt1 and prompt2 need the same edit. A test should set K4100 to default to CS with AllowNegative on and add a KIT2 containing A1100 in EA. After picking KIT2, it should assert that a "Warning" alert appears with "EA of component A1-100 in stock." followed by msg_itemsStockWillBeNegative.